In the server configuration loader, the loop that fills the configuration table keeps each deserialized setting in a variable named `obj`, which says nothing about what it holds. Give it a name that reads as a server configuration setting so the loop is easier to follow. Behaviour must not change.

The loop runs over each trl. It deserializes `trl.Parser.Extra[1]` into a `ServerConfigurationData` held in `obj`. It then adds a row built from its Category, the trl's Name, Value, MinValue, MaxValue, a null pending value, RestartRequired, ReadOnly and Message, and calls AcceptChanges after each add. The bare `obj` hides that this is one configuration setting. I'll rename it to `setting`, the same kind of naming cleanup as `list` to `showTrl` and `str` to `currentUserName` elsewhere. I'm keeping this a rename only, and I won't restructure the loop or move AcceptChanges out of it.

I need to change every use of the variable in the Rows.Add call and check that no other `setting` is in scope in this method. The column order, the null pending value and the comments stay exactly as they are. No new test is needed. Any existing test of the loaded rows and of GetScript seeing no changes before user edits should still pass.